The Apple intake order is being brought into the build, and receiving a pending Apple repair should open it again. That order has to send a state code to GSX for Chinese addresses, but the province list only carries Chinese names. Each mainland province, municipality, autonomous region and the special regions should expose its ISO 3166-2:CN code, so the intake form can fill the GSX state field correctly.

Right now Country.GetAllProvince builds the Chinese province list by splitting the China string on '|' and ':', and each Province gets only a name and an array of cities. Nothing holds a region code, so anything that talks to GSX would have to map Chinese names to codes itself. I'd rather keep the code with the province. I'll add a parallel comma-separated constant of ISO 3166-2:CN codes in the same order as the China string. Then I'll switch the projection to the indexed Select overload so each province takes the code at the same position. The other option is to embed the code inside each "name:cities" segment. That would mean changing the parse format of an existing string other code may rely on, so the parallel list is less intrusive. The trade-off is that the two lists have to stay aligned in count and order. A mismatch would shift codes or throw an index error.

Province gets a Code property. The constructor takes an optional code that defaults to empty, so existing callers still compile, and non-China countries still return an empty list. CreateAppleAccept's APPLE_ACCEPT guard comes out, and the test's not-built list drops AppleAcceptEditForm. A test should check that the province count equals the code count and spot-check pairs such as Beijing with BJ and Taiwan with TW.